In a data profile's NLS settings, changing the secure clear-strap field does not refresh the fields that depend on it. The key selection, encryption gateway address, allow-receive-clear-packet-data and KMF profile selection fields stay stale until something else triggers them. They should re-evaluate right away whenever the clear-strap value changes.

In this part of the data profile setup, dependencies are wired by calling AddDependentObject on a source field cast to AcpFieldBase. The clear-strap field dataProfNLSSecClrStrp_A36415 is registered as a dependent of the data profile type, secure operation and AES enable fields. The zone clone enable field already feeds dataProfNLSEncGatewayAddr_A36412. Nothing, though, registers anything as a dependent of the clear-strap field itself. So when a user toggles it, dataProfNLSKeySele_A36410, dataProfNLSEncGatewayAddr_A36412, dataProfNLSAllowRxClrPackData_A36414 and dataProfNLSKMFProfSele_A36419 are probably never told to recompute their enabled state or validity.

I'll add the four registrations next to the existing ones, using the same cast-and-register pattern. That keeps the dependency graph declared in one place instead of pushing refreshes from a change handler. The gateway address then has two sources, zone clone enable and clear-strap, which is fine as long as AddDependentObject accepts several parents. I should check that no cycle forms, meaning none of these four feeds back into the clear-strap field. A test should flip the clear-strap value and confirm each of the four fields re-evaluates.